Hourly passages that come with height data in only one direction (incoming heights without outgoing ones, or the reverse) currently get no height breakdown at all. The report should still group the heights that are present into their ranges, so partial data is not silently dropped.

When the passage is built, the heights analysis runs only if both `pass.HeightsIn` and `pass.HeightsOut` are non-null. That `&&` guard hides a gap. A passage with only one side's heights skips the whole block and leaves `Heights` empty, even though half the data could be counted into the ranges (the first of which is 80 to 85). Changing the guard to `||` alone would crash, because each `foreach` would then loop over a possibly null array.

So I loosen the condition to `||` and make each loop read `pass.HeightsIn ?? new int[0]` and `pass.HeightsOut ?? new int[0]`. A missing side then adds nothing to its counts, and the present side is still analysed. I keep the range logic as it is. A test should pin down three cases: a passage with only incoming heights, one with only outgoing heights, and one where both are null, which should still produce an empty `Heights`.